The `show` command lists each visible renderer with the viewport point where `tap` would aim. An object that is only partly on screen, with its centre off the edge, gets coordinates below 0 or above 1, so a tap there misses. Photobombs coming in from the edge hit this. Every reported point should lie on the screen and still land on the object.

Right now `show` takes every renderer whose `isVisible` is true. It writes the raw `WorldToViewportPoint` of the transform's position. `isVisible` means some part of the bounds is in view, not the centre. So a photobomb sliding in from an edge can be listed with x or y outside [0, 1], and tapping that point hits nothing. The simplest fix is to clamp each axis with `Mathf.Clamp01` before printing. The nearest on-screen point of a partly visible object lies on the screen edge, and that edge point is still over the object, close enough to its centre. I could drop off-centre renderers instead. That would hide objects that really are on screen, and the tests need to tap them as they arrive. I'll reword the comment so it says what the point now means.

The photobomb test's `InView` helper should parse every reported coordinate with invariant culture and assert it falls within 0 to 1. That pins down that photobombs are named on the screen as they come in.